Loading settings from the XML file has two faults. An XML comment inside a configuration section is read as a setting, so a stray "#comment" entry appears among the items. On a machine whose decimal separator is a comma, a fractional value such as 3.5 does not survive a save and reload. It comes back as a different number. Settings should round-trip unchanged on any culture, and comments should be ignored.

Right now the XML manager turns every child of the configuration node into an item, comments included. A comment's node name is "#comment", so it lands in ConfigItems under that key. I will skip every node that is not an element. Elements holding only markup still go through the inner-XML path, so the Markup expectation in the test must keep passing.

The number problem is in the int tries. The first Int32.TryParse uses the default integer style and rejects "3,5". The en-US fallback, though, uses NumberStyles.Any, which allows thousands separators, so "3,5" probably parses as 35 and is returned as an int before the double tries run. I will remove AllowThousands from that fallback so a decimal-comma fraction falls through to the double parsing.

Writing values with the invariant culture is another option. It would probably not help files already saved with a comma, though, and I still need to check how Save formats doubles. The cost of my fix is that an en-US int with a thousands separator, such as "1,000", no longer becomes an int at that step. I accept that.

The test adds a comment to the fixture file and asserts there is no "#comment" key. It then switches CurrentCulture to de-DE, saves, reloads, and expects Ratio to equal 3.5. The original culture is restored in a finally block so other tests are unaffected.